When a connection runs through a node that is hidden, the schematic view draws the wire from the hidden node's output port instead of from the visible node where the chain really starts. The wire should start at the visible source node's own output, so the chain stays readable while intermediate nodes are hidden.

Right now, for each SchematicRootNode, the code collects every visible endpoint reachable from the node as a whole with GetAllVisibleOutputs. It then draws each wire from visibleOutput.InputConnection, or from Outputs[0] when the endpoint itself is hidden. Once the path crosses a hidden node, InputConnection is that hidden node's output, so the wire starts from a port nobody can see. The collection is flat, so the code cannot tell which of this node's outputs led to which endpoint. I'll walk the node's Outputs one at a time, call GetAllVisibleOutputs per output, and use that output as the start of the wire. That keeps the existing traversal. I still need to check that GetAllVisibleOutputs accepts a single ValueNode as its starting point. Outputs may be null, so I'll iterate over an empty array in that case. The existing Outputs[0] branch for hidden endpoints stays as it is.

A test should hide the node in the middle of a chain: Size feeds Target's input, Target's Result feeds a Sink's Total, and Target is hidden. It should then check that a wire is painted between Size's output tip and Total's input tip. Because Connections now holds more than one entry, that test should only check its first entry.